A couple of spots in the serial-number code are needlessly wordy: a boolean is compared against true, and a one-use local holds the hash algorithm name. Tidy them up for readability without changing behavior, so the produced values stay exactly the same.

The loop over MyCollection casts MyObject["IPEnabled"] to bool and then compares it with true. The cast already yields the condition, so the comparison adds nothing. Using the cast value directly keeps the same branch: the first enabled adapter's MacAddress, trimmed, becomes SerialNumber, and the loop breaks. In Encrypt, the local tmp exists only to pass "SHA1" to HashAlgorithm.Create. Passing the literal inline removes a variable that suggests the algorithm might vary when it never does.

I keep the change to these two rewrites. The algorithm stays SHA1, and the byte conversion and the rest of Encrypt stay as they are, so every output matches the current one. Nothing else in the file has to change. A test should confirm that Encrypt returns the same result as now for a fixed input, and that adapter selection still picks the first IPEnabled entry.